Several local names in STI say nothing about what they hold, and some mislead. The two counter-bounce routines use variables called initialScratchY and translateMultiplier. These actually hold the length of each tween step and the target scale of the bounce, not a Y position or a translation. IsTeamUnlocked stores an item balance in a bare i. Anyone tuning the bounce or reading the unlock check has to decode the names first. The names should state what each value means. Behaviour stays exactly the same.

IsTeamUnlocked reads StoreInventory.GetItemBalance for the team's ID and returns true when the result is greater than zero. The result sits in a variable named i, which looks like a loop index. The dive-counter and coin-counter routines each build a DOTween sequence from two steps. First a DOScale to a uniform 0.7 with Ease.OutBack, then a DOScale back to the saved original scale with Ease.InSine, each step taking 0.2 seconds. The 0.2 is stored as initialScratchY and the 0.7 as translateMultiplier. Neither name fits: there is no Y coordinate and no translation. The comment above the dive block already calls 0.2 the length of a bounce step and 0.7 the target scale, so the names contradict their own comments.

I'll rename i to balance, initialScratchY to stepDuration and translateMultiplier to bounceScale. The same two names go in both bounce blocks, so they still read as the same effect. I could lift the two values into shared class-level constants, since both blocks repeat them. That would change the structure, though, and I only want clearer names here. I'll keep them as locals. The rest of the project is getting the same kind of cleanup, with seq2 becoming tossSeq in RotateCoin and ret becoming timeLeftText in TimeControl.

These are method locals, so nothing outside their methods can refer to them, and no other code needs to change. In the bounce blocks I have to rename every use: the three Vector3 components and both duration arguments. One missed use would not compile. The existing comments already describe the new names correctly and can stay. A test would only need to confirm that behaviour is unchanged: a team with a balance above zero counts as unlocked, and each bounce still scales to 0.7 and back over two 0.2-second steps.